Once a player finishes all seven daily login rewards, the next consecutive day leaves the daily panel closed for good: the streak counter keeps growing past the last slot and no reward ever shows again. After a full week, the streak should start over at day one.

Right now, in DailyLogIn, playing on the day after the stored day always increments "Daily", and nothing caps it. The existing comment says that at 7 or above ShowDailyPanle's switch has no matching case, so the panel never opens again. Only a longer gap reaches the reset branch, which sets "Daily" to 0 and clears the claimed flags. I want a finished week to take that same reset path. So I'm adding a `"Daily" < 6` condition to the consecutive-day branch, and when it fails, control falls into the existing reset. I prefer this to adding a default case to the switch, because the reset branch already clears every claimed flag, and the counter then never leaves the valid range. I'll update the comments in both branches to match.

In SelectTests, the existing theory already checks the gap reset and the already-claimed case. I'll add a case with "Daily=6", all seven claimed flags set, and a stored day of yesterday. It should expect the panel to pulse "Day1". I'll also rename the test so it says a full week restarts the streak too.